A KUKA arm cannot write its program yet. Asking it to write a KRL file fails outright. The shared robot steps that build the file's command list still return nothing. These steps add a start pose, the tool and the root frame, and then solve each command's final angles and TCP. The wanted behaviour is a .src file whose PTP and LIN moves appear in program order, starting from the default start pose, and nothing written when file output is turned off. Preview geometry should sit where forward kinematics puts each link. A duplicated balancer robot should keep its settings.

The pipeline that turns RobotCommands into a program file is mostly stubs. KUKA's WriteFile throws NotImplementedException. In the base robot class, AddStartPoseToHead, AddSetToolAfterAngle, AddSetRootAfterSetTool, AddPTPBetweenAngAndLin, GetRobotCommandsForFileOutput, GetPartLength and GetAngleLimit all return null. SetCommandsForFile does nothing. No caller can get a program out, and nothing yet checks that the solved angles actually reach their targets.

I'm giving the base class real behaviour rather than pushing everything into the KUKA class. The steps are generic: prepend a start JointCommand if the first command isn't one, insert the tool and the root frame, put a PTP before a first LIN, then run GetFinalTCP. The KUKA part is only the KRL text. WriteFile returns early when doFile is false. Otherwise it calls SetCommandsForFile and writes a header from the init settings, one KRL line per command, and END into path with a .src extension. Past the header, a $VEL.CP line goes in only when a LIN's speed differs from the current one.

This file needs tests that pin the whole chain down end to end. I'm building a small program from the forward-kinematics TCP of known angles (10, -60, 80, 20, 30, 40 degrees). It has a PTP 100 mm above that TCP, a LIN with zone 5 that shifts 50 mm in X, and a LIN back to the original plane. After ConvertToCmdList, the first two commands must be the KUKA-specific PTP and LIN types. After AddStartPoseToHead and GetFinalTCP, each MoveCommand's RealTCP must land within 1e-2 of its target. Forward kinematics of its solved angles must land there too. The two LINs must share a robot state, and the last command's angles must come back to the original six values. I'm inferring that GetFinalTCP fills these fields on the same command objects, so the list passed to AddStartPoseToHead still refers to them.

For the file, I'm writing into a fresh temp directory. With doFile false, the directory must stay empty. That is the edge case the early return handles. With doFile true, I keep only the lines starting with PTP or LIN, which skips the header and any $VEL.CP lines. I expect the joint start pose "PTP {A1 0,A2 -90,A3 90,A4 0,A5 0,A6 0}", then PTP, LIN, LIN. The final LIN must start with "LIN {X 79.092,Y 27.838,Z 335.152". That pins the coordinate formatting and the fact that the last target is the FK point. GetIndexOfNanAngle must come back empty afterwards.

The second test covers preview placement. I'm attaching a box mesh to the flange link, using an 8-vertex box with two faces. I expect GetCurrentRobotGeoForPreview to place its bounding-box centre on the flange origin from GetTCPFromAngle, both with the world root and with a root plane rotated and moved 1000 mm in X. This checks that the preview and the kinematics use the same transform and respect the root plane.

Finally, the balancer robot. DuplicatePureRobot on a RobotKUKA_Balence has to keep Name, Bal1DeltaX_mm and Bal2DeltaZHeight_mm. It should share the same geoBalence1 list rather than copy it. I'm asserting reference identity on purpose, so a later deep-copy change shows up. The test helpers TestArm, Deg and Near already exist higher up, and the new tests reuse them. The KRL line formatter and the rest of the base pipeline, such as GetFinalTCP and the root-plane step, still need a look to make sure the numbers above really come out.